The nuke card is free: the price check passes at any gold amount, so its card is never greyed and a player can nuke with no gold. It should cost 1000 gold. The unit3UP2 card also shows at match start, and the selector stays visible after a cancelled drag.

nukePrice is declared but never assigned, so it stays 0. Both checkPriceAvailability and the click check compare playerGold with it, and any gold of 0 or more passes. Giving it 1000 at the declaration is the simplest fix. The other prices are set the same way, and the greying and the deduction already read nukePrice, so nothing else needs to know about it. The price test table has to change from 0 to 1000. The skip for zero prices in the grey-card test can then go, because no card is free.

In Start, buttons 14 to 16 and 18 onward are hidden, but 17 (unit3UP2) is missed, so it shows too early. I add it to the hidden list. When a drag ends in the branch that only destroys draggingObject, the selector is left active, so I hide it there as well. Tests should check that a nuke drag with too little gold does nothing and leaves the card shown. With exactly 1000 gold it should clear the enemy units and leave 0 gold. The unit3UP2 card should be absent at match start.